The DTM cannot find its configuration file or its schema on a case-sensitive file system. The code derives the folder that sits beside the assembly by lower-casing the assembly's whole path and stripping ".dll", then joins sub-paths written with backslashes. Both break outside Windows: the lower-cased path does not exist, and the backslashes are not separators there. The configuration lookup should resolve the real folder with its case intact, accept any case of the ".dll" extension, and work on any platform. Some using directives also need to point at the reorganised namespaces.

Today the lookup takes Assembly.GetExecutingAssembly().Location, lower-cases all of it, and replaces ".dll" with an empty string. Lower-casing makes the Replace match a ".DLL" extension, but it also changes every directory and file name on the way. On Windows that does no harm. On a case-sensitive file system the folder it names usually does not exist. Replace has a second flaw: it removes ".dll" anywhere in the path, not only at the end. The config and schema paths are then joined with "DT_DTMFF_WELVAZA\\DT_DTMFF_WELVAZA\\...". On Unix that is one file name containing backslashes, not three path segments.

I will use Path.ChangeExtension(location, null). It drops only the final extension, whatever its case, and keeps the rest of the path as it is. The relative parts will use forward slashes, which .NET accepts as separators on Windows too. Path.Combine would also work, but these are fixed literals and the slash is enough. A side effect: if the assembly ever had an extension other than .dll, ChangeExtension would strip that one as well. For an assembly location this is fine. I will update the comment to explain why the case is kept.

Separately, the using block has to follow the namespace moves. Types becomes DeviceDriverAccess.Types, and the DDBase and DDChangeManager imports go away. I still need to check that nothing in this file resolves through those namespaces. A test should cover three cases: an assembly path with mixed case and a ".DLL" extension gives the correct folder with its case kept; a directory whose name contains ".dll" is left alone; and the config and xsd files are found when the folder sits beside the dll on a case-sensitive system.